The program's start-up code and main window cannot do their work through the tester's public interface. Handing peripherals over after composition, initialising, reading the tester's name and configuration, building the main-window screens, and setting up joysticks and parking all need the concrete tester class. The interface also cannot read forces the extended way or move a linear axis at its maximum speed. The interface should describe everything the program needs from a tester, so that start-up, screens and substitute testers depend only on the contract and not on one implementation.

Today ITester covers measurement and motion: camera control, general control, XY moves, automation services, support for editing methods, simple moves, and the leadframe and stripmap calls. It has LinearAxisMoveAbsolute with an explicit velocity, but no way to say "as fast as the axis allows". Nothing in it describes how a tester is assembled at program start. There is no way to hand it the object factory, machine parameters, peripherals, cameras, tweezers, IO extensions, safety control and similar parts. There is also no initialisation call and no way to get the UI elements for the main window.

That is the gap. The start-up path is being reworked around a MEF container, including locating fixed and optional modules and handling the user at start, so the program should be able to drive the tester purely through ITester. Whatever start-up and the main window call has to live on the interface. This covers Name, Lockdown, MinimizeMessageBoxes, OnlineRemote, ConfigurationPeripherals, TestAlreadyRunning, the family of Inject methods, SetAutomationExecutionEngine, InitializeAfterInjection and InitializeAfterInitializationOfPeripherals, and the configuration helpers: the IO-rule consumer names, the leadframe loader config files, the backup and ReportConfiguration. I group them in regions so the large interface stays readable: program start and configuration, main-window screens, and joysticks and parking.

I could split this into a separate start-up interface and cast to it, but the code already composes its capabilities by inheritance in the ITester base list. So I add IForceReaderExtended there and keep the injection members directly on ITester. I keep the ref parameters on the injection methods rather than inventing a new style. That probably matches how the concrete tester already receives these parts, and it keeps the call sites unchanged. I add the max-speed move as an overload with a bool. A call with a velocity still binds to the double version, because a bool parameter never accepts a numeric argument.

Edge cases belong in the documentation comments, so implementers and callers agree. Lockdown is null when the software is not locked down. ConfigurationPeripherals is null when the tester keeps none. TestAlreadyRunning signals another controlling program by throwing ApplicationAlreadyRunningException, not by returning a flag. InitializeAfterInjection gets a flag for when the PC configuration was rewritten, and a cancellation token because start-up can be cancelled. Optional peripherals may be absent, so implementations probably need to tolerate null injections, and that still needs a look in each implementation.

Every implementation of ITester now has to provide all these members, including those of IForceReaderExtended. The concrete tester likely has most of them already as public members, but any mock or simulated tester will need them too. The file needs using directives for CompositionContainer, UserControl, XmlWriter and the shared Users namespace. The last one is for SoftwareUserInterfaceAuthorisations, which GetUIElementState and GetUserControllMoveToRelativePositions take. The start-up code should then switch from the concrete type to ITester where it injects and initialises.

A test should pin down the following. A test double of ITester compiles and can be driven through the whole injection and initialisation sequence. TestAlreadyRunning throws ApplicationAlreadyRunningException when another program holds the tester. Lockdown and ConfigurationPeripherals come back null in the documented cases. LinearAxisMoveAbsolute with maxSpeed true moves at the axis's maximum speed, while the velocity overload still honours the value it is given.